The critical-hit description code in the shield symbol, and the same code in the heal symbol, uses a local variable whose name is misspelled ("Critcal"). Correct the spelling in both places so the code reads cleanly and stays consistent across symbol classes. The generated tooltip text must not change.

In SlotSymbolShield.GetDescriptionInternal, the text is built from the nuclear description. When multiplierCritical is greater than 1, a critical-hit line is added. That line comes from the localized miscCriticalHit string, with {value} replaced by a highlighted "x" plus the multiplier, and it is preceded by a blank line. The local holding this line is spelled descriptionCritcalHit. SlotSymbolHeal has the same typo in its identical block. It is only a naming problem, but the wrong spelling makes searching for "Critical" miss these spots, and it spreads whenever the block is copied.

I rename only the local, to descriptionCriticalHit, in both classes, and leave the logic, the > 1 condition and the concatenation order exactly as they are. Pulling the shared block into a helper on SlotSymbol is tempting, but that is a bigger change than a spelling fix. Other SlotSymbol subclasses probably repeat the same misspelling and still need a look. A test only needs to confirm that descriptions come out unchanged, with and without a critical multiplier.